The XML doc comments on the helpers in ZalleNor.Engine.Common contain stray "@method Name" lines, such as "@method Util.IsDBNull". These are not C# documentation syntax. They end up in IntelliSense and in generated docs as noise. The summaries should read cleanly, with no such tags.

In this file, the summaries of Util.IsDBNull, Util.ToDouble and Util.ToInt each end with an "@method" line that repeats the member's own name. That style belongs to other documentation tools. C# XML docs don't recognise it, so the compiler and doc generators keep it as plain text inside the summary. The name is already known from the member itself, so the line adds nothing. I'm deleting these lines. I'm not converting them into some XML tag, because there is nothing to keep. The rest of each summary and the param tags stay exactly as they are, and the method bodies are untouched.

The same pattern turns up on LogWriter.Write in the same namespace, so I'm cleaning that too. It's worth a project-wide search for any remaining "@method" lines so the docs end up consistent. There is no runtime behaviour to test. A check that the project builds, and perhaps a grep, is enough to confirm the tags are gone.